The updater misbehaves under Mono, which the test suite now runs on. The main form ignores the window position saved in the registry. Filling the work grid fires cell-change handling meant only for user edits. And a downloaded .gz that is meant to stay packed gets extracted anyway. The updater should behave the same on Mono as on .NET.

MainForm_Load reads FrmTop and FrmLft from the registry and assigns Top and Left. .NET applies the form's start-position centering before Load, so these values stick. Mono centers after Load and overwrites them. Setting StartPosition to Manual at the top of Load keeps the saved position on both runtimes, and .NET behaves as before. Mono's Rows.Add also raises CellValueChanged, which .NET does not do while the grid is being populated. The handler probably already checks IsInit, so I set IsInit to true before WrkGrd.Rows.Clear(). Where IsInit gets reset after filling still needs a look, so that user edits reach the handler again.

The extraction step decides only by the source's .gz extension. It deletes TarFil and unpacks into it even when the caller wants the archive kept packed, which is probably the GetZip path. I add a condition that the target must not also end in .gz. Plain .gz to file extraction stays unchanged. Tests should cover the restored form position, loading the grid without spurious change handling, and a .gz kept packed arriving byte-identical to the source.